When a level loads, the camera does not start on the miner. It is the single camera kept alive from the first scene, so each level opens looking at the origin, or wherever the previous level left it, and then glides across to the spawn point. Now that the example program runs at real frame pace, this slide is plainly visible at the start of every level. Each level should open with the view already centred on the miner's spawn point. The object pool should also belong to the level that uses it, not carry over from earlier scenes.

Right now `Boot` builds a "Game" object holding the `GameManager`. It puts two children under it: a "Main Camera" at (0, 0, -10) with a `CameraController` (speed 1, zero offset), and a "SceneResources" pool. Because they sit under the kept game object, both survive every scene load. `Level<T>` then adds only the HUD, controller, field, gates, music and height map. So a freshly loaded level inherits a camera parked at the origin or at the last level's position. The controller has to chase the miner from there. Nothing tells the camera the new spawn point.

One option is to keep the shared camera and teleport it on each scene load. That would need a hook into scene loading, and the pool would still carry objects from a previous level. It is simpler to let each level own its camera and pool. I'll cut `Boot` down to the `GameManager` (still seeded with `Assets.Language`) and the `FpsCounter`. `Level<T>` will then build a "Main Camera", tagged MainCamera, at `config.DiggerSpawnPoint` x and y with z at -10. It gets the same `Camera` and `CameraController` settings as before, followed by a fresh `SceneResources`. Both die with the scene, so nothing stale is carried over.

The catch is that any scene not built through `Level<T>` no longer gets a camera for free. The map and menu scenes still need a look to confirm they make their own. Anything that looks up `SceneResources` or the main camera during boot, before the first level exists, also needs checking. While I'm in the example file, I'm also moving a marker in the first grid and in `Winter1Grid` to new columns.

For tests, the boss-chase test currently jumps straight into SummerBoss. I'd rather it arrive the way a player does. It should boot with Summer1 and Summer2 passed, go to the map, walk right, choose the level and press Play, then assert the scene is SummerBoss. That way it exercises a real transition into a level that builds its own camera. It should also still show the pacer dragging the camera. A further check worth pinning is that, right after a level loads, the main camera's x and y equal the config's spawn point.